Hero and icon layout code is cluttered with redundant float casts around DrawRect sizes and Math.Min results. This makes simple scaling maths hard to read. I want them cleaned up across the project without changing any computed scale, origin or hit-box value.

In this file the hero portrait's scale is the smaller of Size over the DrawRect width and Size over its height, then capped at 20. Both operands of the first Math.Min are cast to float, and so is its result. The second Math.Min result is also cast back to float, which adds nothing because the arguments are already floating point. Size is an int and DrawRect's width and height are ints, so I keep one cast on each denominator. Removing every cast would bring back integer division, and a 50 by 100 source would then give 4 and 2 by luck, but a 60 by 90 one would truncate. With one float operand, Math.Min picks the float overload, and the literal 20 is promoted to float.

The same cleanup runs through the other icon, button and environment files. There I need to check that each division still has a float operand, because a float receiving parameter or Vector2 field only helps where no integer division happens first. A test should pin the 50 by 100 case to 2 and a tiny rect to the cap of 20.